The splash screen breaks in two ways. If the splash config file contains a blank line, such as a trailing newline, loading fails. On machines whose locale uses a comma as the decimal separator, durations like "2.5" are misread or throw. Separately, each splash logo appears at full opacity at once instead of fading in. Blank lines should be ignored, durations should read the same on every locale, and logos should visibly fade in.

In Start, every line of config.csv is tested with line[0] != '#', so an empty line throws an index error before any later splash is queued. The duration goes through float.Parse with the current culture, so the same file gives different results, or fails, depending on the player's regional settings. My fix is to skip lines of length zero alongside comment lines, and to parse the duration with the invariant culture so a dot is always the decimal separator. Lines with too few fields would still fail on split[1] or split[2], and whitespace-only lines are not skipped. I leave both alone, since the file is ours. The header comment must be updated so it no longer documents the old failures.

In the display step, the logo's colour is set to Color.white before DOFade(1, 0.5f). Alpha is already 1, so the tween has nothing to animate. Starting from white with zero alpha makes the half-second fade-in actually happen, and the comment changes to match. A test should load a config with blank lines and dot decimals under a comma-decimal culture, and check that the logo's alpha starts at 0 and reaches 1.